When the user confirms deleting an app from the home apps tab, the "deleted successfully" toast appears and the tile is marked uninstalled as soon as the uninstall starts. If the uninstall then fails, the user sees both a success toast and a failure toast, and the tile shows the app as removed even though it is still there. Deletion feedback should only appear once the uninstall has actually completed.

Right now the uninstall callback handler does all the deletion feedback on EventUninstallStart. It triggers EVENT_REMOVE_APP_FROM_DOWNLOADED, calls DisplayToastWhileDeleted, and sets is_installed to false through AppTileDataManager. EventUninstallComplete is an empty case, and EventUninstallFaild only shows the failure toast. So when an uninstall fails after it has started, the user has already been told it succeeded and the tile has been updated. The simplest fix is to swap the roles of the two cases. The complete event gets the existing removal, toast and tile-update block unchanged, and the start event becomes the no-op. I'm not adding any rollback on failure, such as re-adding the tile or re-setting is_installed, because that would only be needed if feedback stayed on start. I'll also update the comments on the case and in DisplayToastWhileDeleted so they say the feedback comes on completion.

The tests should pin down two things. First, a confirmed delete still ends with the COM_TV_SID_DELETED_SUCCESSFULLY toast once the service reports completion. Second, an uninstall that fails after starting shows only COM_TV_SID_UNABLE_DELETE_TRY_LATER and never the success toast. The test harness needs to wait for the service's uninstall request, not just its install request, before feeding these events.